The splash animation's timeline code relies on a private easing helper named just `P`. At every call site, such as the container's lift and move phases, the ship and wagon travel, and the hook rise and return, a reader has to scroll up to learn what `P(t, a, b)` means. The helper should have a descriptive name that says it returns eased progress between two times. All call sites should read clearly, and the animation's behaviour must not change at all: the same positions, timings and fades.

`SplashAnimation` has a private static helper, `P(double t, double a, double b)`. It returns 0 when t is at or before a and 1 when t is at or after b. In between, it returns `Ease((t - a) / (b - a))`. Its doc comment already calls it eased progress from 0 to 1 between times a and b, and notes that the caller must keep a < b. The name alone says nothing. The long if/else chain that places the container reads like `Lerp(Ground, CraneTop, P(t, Lift1, Move1))`. Next to `Lerp` and `Ease`, which do have real names, the single letter is the odd one out and makes the timeline harder to scan.

I'm going to call it `Progress`. It matches what the doc comment already says, it is short enough that the nested `Lerp` calls stay on one line, and it reads naturally as "lerp from A to B by the progress of t between a and b". I thought about `EasedProgress` to make the easing explicit. The comment already covers that, though, and the longer name would make the hook expression noticeably wider without much gain. `Phase` or `T` would be as vague as `P`. I'm leaving `Lerp` and `Ease` as they are because their names already work.

This is purely a rename. The body, the boundary checks (`<=` on a, `>=` on b), the signature and the static-private visibility all stay the same, so no numbers move. Every call site has to change together. That covers each branch of the container-position chain from `Move1` through `Drive`, the `shipX` and `wagonX` interpolations over `Sail..Lift2` and `Rail..Lift3`, and both arms of the hook-height expression. One of those hook arms uses `liftStart - 0.25` to `liftStart` and the other uses `lowerEnd` to `lowerEnd + 0.25`. The compiler catches any call site I miss, since `P` won't exist any more. Because the helper is private, nothing outside the class can depend on the old name.

One thing to check is whether anything else in the class already uses the identifier `Progress`, such as a field, a property or a dependency property on the `FrameworkElement`. If it does, the method and member would clash, or a call would quietly bind to the wrong thing. I should search the file before renaming. Other names in the same scope, like local variables in the render method, are also worth a quick look, because a local variable would shadow a method call with arguments.

I'm not changing the comments either. The one above the helper still describes it accurately, and the comment about picking the deck by matching `lowerEnd` against `Sail` and `Rail` has nothing to do with the name. This isn't the moment to fix the `a < b` precondition or to rework the hook's deck selection. Those belong in separate changes, so a rename reviews as a rename.

On testing, there's no behaviour change to prove, so the best check is that the computed positions stay identical. If there's a test that samples the container, ship, wagon and truck positions at fixed times, it should pass unchanged. Good sample points are the phase boundaries, where the helper clamps to exactly 0 or 1, and a midpoint of some window, where the eased value matters. If no such test exists, a small one pinning a few sampled positions would make this and later refactors safer. At minimum, it should confirm that the helper returns 0 at a, 1 at b, and the eased midpoint in between.